When the player presses jump while standing still, the jump animation doesn't play. The animator drops straight back to "Idle" on that same frame. The jump animation should show whenever a jump starts, with or without horizontal input, and idle should come back on the next frame.

In PlayerActions, the Update path calls ChangeAnimationState(PLAYER_IDLE) whenever xAxis == 0. It runs after the jump handling, so on a frame where "w" is pressed with no horizontal input, it overwrites the jump state with Idle. The game test confirms this: after actions.Frame("w") it currently expects "Idle". Separately, currentState is a static field, so every PlayerActions instance shares one "current animation". That could suppress a state change on one player because another player already set the same state. It should be an instance field.

The smallest fix is to guard the idle branch with !jumpButtonDown. A larger reordering of the state logic isn't needed for this. In the test, I'll assert "New BoyRedJump" right after the standing jump, then "Idle" on the following empty frame. At the end, I'll add one more empty frame and check that the animator settles to "Idle". This makes sure the guard only applies to the press frame and doesn't leave the player stuck in the jump animation.